On the settings screen, switching language updates other labels, but the settings title keeps showing stale text or the wrong font. Going from Japanese back to English should give "Settings" in the English font, and Japanese should give "設定" in the Japanese font. This keeps the screen readable in either language.

The settings test already switches to Japanese. It then checks that the title label's bitmapFont is MessageManager.Instance._fonts[2], that the TapToPlay label reads "タップしてプレイ", and that EncryptedPlayerPrefs holds the Japanese language code. It never checks the title's own text, and it never goes back the other way. So a title whose font changes while its text stays stuck, or one that only refreshes one way, would still pass. I still need to look at how the title label gets its text on a language change. It probably reads a localized string once and never again, so the fix is to re-apply both font and text to that label whenever the language changes.

The test should pin text and font together. After Japanese, the title text must be "設定". Then it taps ClickLanguageLeft on config, which moves from Japanese to English, and checks the pair ("Settings", _fonts[0]) as one tuple. Last, it taps ClickLanguageRight to restore Japanese, so the rest of the test, which moves on to card positions, starts from the same state as before.